In the launcher's main window setup, the two card panels in the center grid use local variables named with a trailing underscore suffix, `serverBox_sp` and `rightBox_sp`. That style doesn't match the camelCase naming used by every other local in the method, such as `statusPanel`, `serverAddr` and `ramContainer`. It makes the UI construction code harder to scan, and it suggests a convention the project doesn't follow. These locals should get plain camelCase names that say what they are. Nothing visible in the launcher should change.

The method that builds the central area creates two bordered cards inside `centerGrid`. The left card, `serverBox`, holds a vertical StackPanel. Into it go the status row, which pairs `_serverStatusDot` and `_serverStatusText`, then the server address text, a directory info line and a graphics info line. The right card, `rightBox`, also holds a StackPanel. Into that go the nickname label, the `_nickBox` text box, the RAM label and the `ramContainer` with its grid of RAM buttons. Each StackPanel ends up as its Border's `Child`. The Border is then placed in column 0 or column 2 of `centerGrid`.

The locals holding those two StackPanels are called `serverBox_sp` and `rightBox_sp`. The `_sp` suffix is an abbreviation with an underscore in it. Every other local in this code is plain camelCase: `statusPanel`, `serverAddr`, `dirInfo`, `graphicsInfo`, `nickLabel`, `ramLabel`, `ramContainer`, `ramGrid`. Underscore prefixes are reserved for fields like `_nickBox`, `_config` and `_ramButtons`. A reader could take the suffix to mean something special, or mistake these locals for fields. I want the names to read like their neighbours.

I'll rename them to `serverBoxPanel` and `rightBoxPanel`. That keeps the link to the Border each panel fills, and "Panel" matches the existing `statusPanel`. I considered names based on content, like `serverInfoPanel` or `settingsPanel`. But tying the name to the owning Border makes the `serverBox.Child = ...` and `rightBox.Child = ...` assignments obviously correct at a glance, so I prefer that. I'm not extracting the card construction into helper methods here. That would be a bigger structural change than a naming cleanup needs.

Every use has to be updated together. For the left panel that means the declaration, the four `Children.Add` calls (status row, address, directory info, graphics info) and the `Child` assignment. For the right panel it means the declaration, the four `Children.Add` calls (nickname label, `_nickBox`, RAM label, `ramContainer`) and the `Child` assignment. These are locals, so nothing outside the method can reference them and no other file is touched. One thing to check is that the new names don't collide with any existing local, field or lambda variable in the same scope. In particular, the `_nickBox` text-changed handler, the RAM button loop and any code after the center grid still need a look. The lambdas that capture `_nickBox` and `_config` refer to fields, so the rename doesn't affect them. `UpdateRamButtons()` is called in the same spot as before.

No behavior changes, so no new test is needed. The compiler confirms that no stale reference remains. A quick manual launch should show both cards with the same children in the same order. The left card should still show status, address, directory and graphics info, and the right card should still show the nickname input and RAM selector. If there is an existing UI smoke test that opens the main window, it should still pass unchanged.